The return position entity (rvwp) lacks several columns that the return workflow needs. These are the return type, purchase date, creating editor, last edit date, return shipment number, and the VAT percentages for costs and shipping costs. Without them, new returns cannot carry user or global default values or correct shipping tax data, and clients cannot read them back over the service.

The Rvwp data contract now carries status and date fields for customer and answer, such as rvwp_status_kunde, rvwp_kunde_veroeffentlicht_am and rvwp_antwort_datum. It stops there. The return logic that is coming needs more. It must fill a new stock return with defaults, per user before the all-users values, and it must derive VAT percentages from mwkz/mwst and the shipping type reva. Those values have nowhere to go on the entity. So I add them as [DataMember] properties with types that match the columns: short for rvwp_retourenart and rvwp_anlageeditor, nullable DateTime for the purchase and edit dates, string for the return shipment number, and decimal for the two VAT percentages.

Keeping them on Rvwp rather than on RetourePosition matters. The mapper reads and writes these columns directly, and RetourePosition adds only GroessenListe and display fields such as pers_kurz and fili_kurz. Tests should check a few things. HoleLagerRetoureMitStandardwerten should return rvwp_retourenart 1 through WCF. User defaults should win over the global ones. A saved and re-fetched return should round-trip the new columns.